The YaoKu fragment code does not build against the current shared libraries. The message-level enum is spelled differently from file to file: this fragment uses IconType.Warn, while other fragments use WARNING, DANGER, DEFAULT or Correct, and none of these match the icon type the common layer now exposes. The file also imports many namespaces it never uses, some of which probably no longer resolve, and refers to the service client namespace with the wrong casing. The fragment should compile cleanly, and its validation and print messages should keep showing the same warning-level feedback as before.

In this transfer fragment, OnCommandPrint and the save validation path call Model.ShowMessage with IconType.Warn. The validation checks for an empty InPlaceValue, an empty OutPlaceValue, a missing ManufacturerId when IsAllowEmptyGys is false, and identical source and target stores. Each check sets an error with SetError and then shows Model.ErrorMessage as a warning. The logic is fine. What breaks is the enum member name. The other YaoKu fragments being updated alongside this one show the same drift: WARNING, DANGER, DEFAULT, SUCCESS and Correct are all becoming Warning, Error, None and Success. That points to one naming for IconType, and Warn is not part of it.

The fix for this file is small. I rename every Warn to Warning, which covers the print placeholder "待开发" and the four validation branches. The message text stays the same, and so do the SetError field names and the order of the checks. The conflict branch still flags both pickers before it shows the message. I'm keeping Warning rather than moving to Error for the validation failures. The sibling fragments use Warning for the same empty-store and same-store cases, and changing severity is not what this task is about.

The using block needs cleanup too. Several imports are unused here: RenneZa.Api.Controls, the V2 Operation/YaoDian/YaoKu/YaoKuAll namespaces, Common.Event, ExtensionMethod, Common.Resource, His.Common.Layout, the print models, YaoKu.Resource and ThirdParty.Interface.Service. Some of them probably no longer exist, and carrying them risks more compile errors. I'll drop them. The client namespace the other fragments import is Renneza.Service.Client, with a lowercase z, so I'll use that spelling in place of RenneZa.Service.Client. I still need to confirm that nothing else in this file depended on a removed namespace, such as an extension method or a resource key. If something did, the compiler will say so, and I'll restore only that import.

Other files need the same treatment. The other YaoKu fragments need their IconType renames and import trims. DiaoBoQueryFragment also needs His.his fully qualified as RenneZa.His.Common.His.his, because the short name is probably ambiguous now. I should search the project for any remaining old enum members, including anything bound from XAML.

There is little behavior to test. The main check is that the project compiles. Beyond that, a test should run each validation branch and assert two things: the same message reaches ShowMessage, and the level is Warning. It should also confirm that the same-store branch still sets errors on both InPlaceValue and OutPlaceValue.